The "cannot unlock" status constant on GUICard is misspelled as StatusCanntUnlock. That makes it awkward to search for and read next to its sibling status names. Give it a correctly spelled name everywhere it is used, with no change to its value or to unlock behaviour.

GUICard declares four public int status constants, 0 through 3. The doc comment says these are the same ints UnlockManager stores per Index, so their order must not change. The first of them is misspelled as StatusCanntUnlock. I'm renaming only the identifier to StatusCannotUnlock and keeping its value at 0, so stored status arrays still mean the same thing. I'm not adding a deprecated alias. The constant is compared by value and not serialized by name, so a plain rename is cleaner than keeping two names for one value.

Because the constant is public, every reference has to change with it. Inside GUICard that is the comparison in the status-setting method that clears the card and instantiates UnlockPrefab. GUICardBuilding uses it to show "???" placeholders, and there are probably other GUICard subclasses or callers to find with a project-wide search. The compiler will flag any I miss. There is no behaviour to test beyond the project compiling and locked cards still rendering as before.